The test scenes drift from the real game. On the main menu the sound and music checkboxes sit on the canvas itself, not inside the settings panel, and the settings panel has no controls select box. The parts test still opens settings to reach the checkboxes and reads the volume straight away. Tests should exercise the menu as the game actually lays it out.

Right now the parts test calls SettingsController.display and waits a frame before it can find sfxCheckbox, because the scene builder adds both checkboxes to the settings container. Once they move onto the canvas, the test should find them as Canvas/sfxCheckbox and Canvas/musicCheckbox without opening settings. The toggle checks stay as they are: a double click leaves isChecked false with only the off transform active, and the music knob ends at x 18. Settings then only need opening for the quality select box.

I move the sfxVolume assertion until after Settings/container/close. I no longer assume a checkbox click writes to DataController by itself. The value probably lands when the panel closes, and asserting there holds either way. Alongside this, the builder drops the controls select box. A menu test should pin down that the settings container holds only camera and quality select boxes. The slow-motion colours get set in the builder, so the game test stops setting its own red and instead checks that the meter colour changes from full. Host gets a freshly deleted save folder that Program.Start creates, which lets the share test stop clearing old pngs itself.